When a maintenance window is ended early, by deleting an agent's pause for example, the window's stored duration shrinks to the new end. Its open verify-return run keeps the old end time, though, so the check that things came back waits until the original end. The run should follow the new end, be verified promptly, and report its outcome.

Ending a window early in MaintenanceService rewrites the window's duration to the whole minutes elapsed since start, floored and never below zero, and then invalidates the cache. The maintenance_runs rows already opened for that occurrence keep their own ends_utc, and the verifier probably goes by that column plus grace. So a 60-minute window ended after a minute still has its run checked about an hour later. I don't want the verifier to work out the end from the window again. Updating the run rows in the same place keeps one source of truth: set ends_utc to start plus the computed duration, which means keeping that duration in a local. I limit the update to rows matching the window id and started_utc with closed_utc IS NULL, so runs from earlier occurrences and runs already closed are left alone.

The test creates a 60-minute window with verification and zero grace, waits for the run to appear, and deletes the agent's pause. It then waits for closedUtc to become set and asserts outcome "ok" and an endsUtc no later than now.